The order-collection filter parameter holds working state that the handlers fill in as they go: the orders query, the real-time job definition, its step parameters and the returned data set. Callers should only see the filters they set. The parameter should be a plain filter object.

Today GetOrderCollectionParameter carries the paging filters plus four working fields. These are OrdersQuery (an IQueryable of OrderHistory), RealTimeJobDefinition, RealTimeJobParameters (a Collection of JobDefinitionStepParameter, initialised empty) and RealTimeDataSet. The summary even says the handlers fill them in as they go. That mixes the caller's input with the handlers' working state. It also means this parameter class pulls in System.Data, System.Linq, System.Collections.ObjectModel and the data entities only for those fields. I am dropping the four properties and those usings, and trimming the summary to describe just the filters, CustomerSequence "-1" and the OrderTotalOperator values.

The handler chain still needs a place for that state. It probably moves to the result side or to handler-local variables, so every handler that reads or writes these properties needs a look and an update. If it stays on the parameter, anything a caller sets could leak into the query. A test should check that a caller-built parameter with only filters still yields the expected page of orders, and also check the real-time path.